After signing in or registering, the navigation stack should hold only the setup page. Today, pages that should be cleared stay behind beneath it. Users can then navigate back into stale sign-in or intro screens, and the stack no longer matches the intended single-page state.

The helper copies the pages to drop from `navigation.NavigationStack` into a list first, because `RemovePage` changes the stack being read. It then removes them bottom up. That ordering is the problem. The `navigation` object is probably reached through a page, the intro page's, so once that page at the bottom is removed the navigation no longer reaches the stack. Later `RemovePage` calls for the pages above it then probably miss, and those pages are left behind.

The fix is to build the list from the top of the stack down, using `Reverse()` before the filter. The page that owns the navigation is then the last one removed. I keep the copy-first approach and the `keep` type filter unchanged; only the order changes. I also extend the comment to explain why the order matters.

Pages in `keep` are skipped whatever their position. The tests after sign-in and after registration should assert that the stack holds exactly one `SetupPage`.